Reading the tree structure or config from a meter more than once in the same session gives wrong results. On a second read, node IDs and parent links come out differently from the first read, even though the meter has not changed. Also, if the tree's root page has gone, for example after the meter's memory is erased, ReadStructure quietly goes on with stale or missing data and does not report an error. Repeated reads of the same data should give the same IDs, and a missing root should be reported as file not found, as the config read already does.

GenerateConfig walks the tree root's entries and works out node IDs from the entry index minus the number of measurement entries seen so far. It takes parentage from the id_parent stack, pushing on HasChild and popping on LastChild. CountMeasAll, countMeas, id_klient, id_parent and Meas_Entry are all instance fields, and nothing resets them at the start of a parse. So a second call on the same meter object starts with the previous counts and a leftover stack. The IDs shift and the parents point at the wrong nodes. The fix is to zero the counters and clear the stack and the pending measurement entries at the top of GenerateConfig. I prefer resetting at the start of the parse to resetting at each caller, because every path that builds a tree goes through this method.

ReadStructure has a related stale-state problem. When no root is found (PageRootNr 500), it skips building TreeNode but still builds a TreeStructure from the current reading config and carries on. TreeNode is then whatever an earlier read left, or null. In that case it should raise a FileNotFound communication error and return, which matches how the config read handles a missing root. GetLoggerStructure has the same pattern: it leaves LoggerStruct untouched when the file is missing or doesn't qualify (exactly 48056 bytes and starting with "REGA"). So a later read can return an earlier read's logger pages. Clearing LoggerStruct at the start makes "no valid file" mean "empty". The doc comments on all three methods need updating to match.

Tests should pin two things. First, retrieving the config twice from the same meter gives identical "ID:parent" pairs; with the test disc that is 1:0 and 2:1 both times. Second, after one successful read, erasing the root page and reading again gives no structure and a FileNotFound error instead of stale data.